When a PDF page carries a rotation, its hOCR output does not follow the text. A line written across the page should come out as one line, in reading order, with word positions that match where the text sits on the page. Until then, OCR-style output for rotated scans and documents cannot be trusted.

The current hOCR path in `PDFDocument.GetHOCRPage` probably takes letter positions and page size after the page's rotation has been applied. On a page turned by 90 degrees, a run of text written left to right then looks like a vertical column. That would split words, scatter them across lines, or leave the coordinates transposed, and that still needs a look in the grouping code. I would rather build lines and words in the frame the text was drawn in, using the glyphs' own direction. Rotating every box back by hand would mean a separate branch for each of 90, 180 and 270 degrees. Working in the content frame gives one code path that stays correct whatever the page's rotation is.

The test builds a page with `SetRotation(new PageRotationDegrees(90))` and writes "Invoice 12345" at (72, 700). It then pins three things: there is exactly one line, its first word is "Invoice", and that word's rounded X is 72 and Y is 792 − 700. So the expected coordinates are in the unrotated frame with a top-left origin, and the page height is probably the default 792 from `MakePdf`. Other rotation angles are worth adding as further cases later.